When a menu entry with ID 6 is meant to be dropped, the menu removes the first entry instead and leaves the ID 6 entry in place. The intended entry should be the one that disappears, and the remaining entries should keep working as before, so that choosing them still does the right thing.

The loop over G.ActiveMenu.MenuItems checks each item's ID against 6, but on a match it calls RemoveSelection(0). That always removes the first entry, and the ID 6 entry stays. The loop also carries on after the list has shrunk. The old comment suggests passing the matching ID to RemoveSelection. The new comment notes that RemoveSelection renumbers the remaining entries, and the CharacterDetailsMain case switches on those IDs, so that fix would quietly shift which action each entry triggers.

I'll call MenuItems.RemoveAt(i) on the matched index instead. That leaves every other entry's ID as it was. Then I break out of the loop, because the indices past i have moved and only one entry can carry ID 6. If no entry has ID 6, nothing is removed. A test should build the menu, run this path, and check two things: that the ID 6 entry is gone, and that every other entry keeps its ID and its order.